The series collection that chart code walks exposes its indexed accessor as `sis`. That name says nothing about what it does. Every loop over chart series, whether it updates value references, checks category values, configures stock chart groups, or refreshes formats and cached value records, reads as `seriesCells.sis(i)`. This makes the chart code hard to follow and easy to misuse. Give the indexed accessor a clear, conventional name that says it returns the series at a position, and update every caller in this file, with no change in behavior.

Today the chart class reaches individual series through `this.Series.sis(i)` and `this.seriesCells.sis(i)`. This happens in several places. The loop that calls `updateRefersToInValues` uses it when a series' `method_18()` has a non-empty `imethod_4()`. The check that returns true once any series' `method_16()` category values satisfy `imethod_1()` uses it. The stock chart setup uses it for the high-low-close, open-high-low-close, volume-high-low-close and volume-open-high-low-close cases. So do the format update pass that calls `UpdateChartFormatInWorkbook` on each `series.sft()`, and the two passes that read `series.ser()` when it is a byte array. Each of these is just "give me the series at index i". The name `sis` hides that, and the readers of these loops pay for it.

The need is readability, not a defect. It matches work going on in neighbouring code, which is moving cryptic accessors to descriptive names: `hni` becomes `ResolveCell`, `mpo` and `aali` become `GetAt` and `GetSeriesAt`, and `aalk` becomes `GetMaxPointCount`. I want this collection's indexer to read as `Get(i)`. That is short and conventional for a positional lookup on a collection. I prefer it to a longer name here because the receiver is already called `Series` or `seriesCells`, so `GetSeries` would repeat itself.

I could add a C# indexer, or keep `sis` beside a new alias. But an indexer changes the call shape at every site. An alias would leave two names for one operation, and the old one would keep spreading. A straight rename of the method on the series collection, with all callers moved in the same step, keeps one obvious spelling. It is also mechanical, so I can check it by compiling.

Behavior must stay the same. The stock cases still check `seriesCells.Count` against 3, 4 or 5 and throw `bap.FormulaException` with `hn.ErrorCode.InvalidValue` before they index. The loops still assign chart groups `GetAt(0)` and `GetAt(1)` exactly as before. The volume-high-low-close case still sets the border style and both colors on index 3, and the high-low-close case still does so on index 2. The only change is the method name, so bounds behavior, including whatever `sis` does for an out-of-range index, carries over unchanged. I need to make sure the renamed method keeps the same signature and the same return type, `ae.Cell`.

Beyond this file, the collection class itself needs its method renamed. Any other callers of `sis` elsewhere in the project must move too, or the build breaks. I should search the whole solution for `.sis(` on this collection type and take care not to touch unrelated members that happen to share the short name. Reflection or serialization that refers to the method name is unlikely, but it is worth a grep.

There is no new logic to test. A build that compiles cleanly is the main check. Existing chart tests, especially ones that build each stock chart variant with the right series count and ones that round-trip chart formats and cached series values, should still pass. One assertion worth pinning: for a volume-open-high-low-close chart with five series, series 0 belongs to the first chart group and series 1 through 4 belong to the second, exactly as before.